The XML exporter's code is hard to read because many locals have cryptic or misleading names. Examples are `ot`, `num`, `copCal`, `copNode`, `TempPoint`, `c2z`, `cw`, `txtName`/`txtFlag` (the second holds the structure line, not a flag), `sb`/`sb1` and `numtn`. A few unit helpers also store their value in a temporary and then return it. Maintainers want these names to say what each value is and the helpers to return directly. Exported XML, progress reporting and every other observable behaviour must stay exactly the same. The goal is to make later changes to the export logic less error-prone.

The exporter's main routines work, but their locals hide their purpose. The camera-excluding category filter is called `ot`. Both export loops count progress in `num`. The opening-cut block uses `copCal` and `copNode` for an `OpeningCalculator` and the "OpeningCutting" element it writes. The location routine stores the element's point in `TempPoint`, capitalised like a type. In the compound-structure code, `c2z` is the '|' separator and `cw` is a space. Worse, `txtName` holds the readable "width+unit material" line and `txtFlag` holds the "|material|width|function|" structure line, so the names nearly invert their meaning. The two string builders are `sb` and `sb1`, and the count node is `numtn`.

I'll rename each to what it holds. That gives `nonCameraFilter` and `processedCount`. `copCal` becomes `calculator` and `copNode` becomes `openingNode`. `TempPoint` becomes `point`, with `separator` and `space` for the two characters. The layer lines become `materialLine` and `structureLine`, the builders `structureText` and `materialText`, and the count node `countNode`. The opening-cut block appears in both the system-family loop and the family-instance loop, and the counter rename applies to both loops. I'll keep the copies identical rather than pulling the opening-cut block into a helper. A helper would be a reasonable next step, but it changes structure, and this pass should stay a pure rename so it is easy to review.

In `ConvertFeetToProjectUnitValue` and the three `GetProjectUnitOf*` methods, the `result` temporary adds nothing, so each returns its expression directly. The same pattern shows up elsewhere and gets the same treatment. Two flag-file checks collapse to `return File.Exists(...)`, and a `ToString` drops a `base.ToString()` call whose result was overwritten. Some dialog-side locals also get clearer names, such as `downloaded` instead of `flag_return` and `xmlFile` instead of `m_xmlFile`.

Edge cases are about not changing behaviour by accident. The progress calls must keep their exact arguments. The system-family loop still reports `instanceCount + processedCount` against `instanceCount + systemFamilyCount`. The instance loop reports `processedCount` against the same total. The loops are separate scopes, so reusing `processedCount` in both is fine, as `num` was. `translatedPoint` must still default to the untransformed point and be replaced only when `projectPosition` and the point are non-null. The layer strings must be built in the same order from the same pieces. The "Core Boundary Above/Below" labels still use the separator on both sides. The builders still join with "\n" and leave no trailing newline. I need to check that no new name collides with an existing local or field in the same method. `point` and `separator` look free, but the compiler will confirm.

Nothing outside these files needs to change. All renamed items are locals, and no public member, XML element name, attribute name or file name is touched. Comments that mention the old local names need a look so they don't go stale. The existing comment explaining that the progress total relies on `AddInstanceNode(bool)` running first remains accurate.

A test should pin down the output rather than the code. Exporting a fixed model before and after should give byte-identical XML. That covers the OpeningCutting attributes, the Revit_Structure and Object_Structure `_Value` texts with their HTML encoding, the count node and the location coordinates. The sequence of progress events should also match for a run that crosses the chunk boundary and for one stopped partway.